Several small things in the attribute and metadata tools are broken. Double-clicking a metadata component a second time fails instead of leaving its value list alone. A material picked from an input's "Set single material" menu never reaches the baked object. A user dictionary fed into Build alongside a base attribute is dropped. Wiring an attribute parameter into a Guid parameter does not give the object id. Two identical display materials get different indices because the reused one is left at -1. Each should simply work, and the tests should pin it down.

I am fixing five unrelated faults at once. Each is small, so I will pair every fix with an assertion in the existing tests rather than write new test methods.

The metadata components share one pattern: OnDoubleClick calls AddValuList and sets ListMode on whatever it returns. The first double-click works. The second probably gets back something that is not a GH_ValueList, most likely null because a list is already wired. Setting ListMode on it then throws. I will guard each call site with an "is GH_ValueList list" pattern so the mode is only set when there really is a new list. That covers the two CheckList overrides and the DropDown one that runs after addflag. The tests double-click again after the first list is in place. They assert that the same list is still on input 1, or that input 1 still has a single source, so a second list must not be stacked on.

For materials, MatGoo's constructor path that builds a display material only assigns index when it has to call Materials.Add. When a matching material already exists, index keeps the -1 it started with, and the comment there even says so. I will move the assignment after the if so both branches set it. The Param_Material test gets an eighth item that repeats the blue display material. It should print the same text and carry the same index as item six, while the material count stays at 3.

The menu case is separate. Choosing "Tile" from an input's "Set single material" menu probably yields a MatGoo whose MatSource is Reference. The switch that fills the attributes only handles ByLayer, ByParrent and ByObject, so a Reference falls through and neither MaterialSource nor MaterialIndex is set. Reference means a concrete document material, so it should behave exactly like ByObject. I will let it fall into that case rather than add a separate branch. The test adds a Tile material, clears input 3, clicks the menu, and checks both the index and MaterialFromObject.

In the attribute goo, SetDataBy with a dictionary records the merge method and merges the pairs into Value. It never sets Overrides.userData, though. The Reset comment says that flag only becomes true through SetupData, so a dictionary arriving alongside a base attribute is merged but then ignored when the object is written. I will set the flag there and update the Reset comment to name SetDataBy as well. The Build test wires a UserDic_Build output into input 6 with a base Guid on input 7. It checks that the object's user string "n" is "2" and that the description now ends with "UserData".

Last, CastTo for GH_Guid does (Q)(object)m_value.ObjectId. That casts a boxed System.Guid to GH_Guid, which cannot succeed. I will wrap the id in a new GH_Guid first. To test it, I feed the attribute parameter into a Param_Guid and check that item 6, the picked object, comes out as its id. Other branches of CastTo still need a look for the same mistake, but I will leave them unless they show the same raw-value cast.